In the recorder's selection handling, the loop over the applications returned by the selection interaction uses generic names, `enumerable` and `item`. That makes the CV project-settings filtering harder to read. The variables should say what they hold, and behavior must stay exactly the same.

Once the selection actions are set, this block asks `_selectionInteraction.GetApplications()` for descriptor elements. It walks through them and casts each one to `IApplicationDescriptorElement`. It keeps only those that are non-null and pass `IsCvEnabledInProjectSettings`. The logic is fine. The problem is the names: `enumerable` and `item` tell a reader nothing, and the cast line reads as if any item could be an application. I'll rename them to `applications` and `application` so the collection, the loop variable and the later `appDescriptor` read as the same domain concept.

This is a pure rename inside one method scope. I'll keep the explicit `IEnumerable<IDescriptorElement>` type and the `as` cast with its null check. Changing those to `var` or a pattern match would mix a style change into a naming change. I still need to confirm nothing else in the method already uses the names `applications` or `application`, or the code won't compile. No test changes are needed, because existing recorder tests should pass unchanged.